In the player setup, the two field-of-view textures for targeting are held in locals named `ctfov` and `tfov`. The names don't make clear which cone is which. `ctfov` is especially confusing, since it holds "ManualTargetingFov" and nothing about "c" suggests manual. Clearer names are wanted so the targeting-system setup reads correctly at a glance.

The constructor reads three TextureItem custom properties: "ManualTargetingFov", "TargetingFov" and "TargetMarker". It passes each FOV texture along with its own Position into the PlayerTargetingSystem constructor. Only `marker` has a descriptive name. The other two, `ctfov` and `tfov`, differ by a single letter, and it is unclear what the "c" stands for. That makes it easy to swap the two arguments without noticing, especially since the nearby comment talks about manual-targeting and targeting textures. I'll rename them to `manualTargetingFov` and `targetingFov` so they match their property keys, and update the one call that uses them.

This is purely a rename of locals within one method. Argument order, property keys and behaviour stay the same, so no other file needs to change and there is no new behaviour to test. A check that the manual and auto cones come out at their level positions would still apply.